The profiler service's client and server descriptors no longer build against the updated RPC layer, because the instance-mode value they use has probably been renamed there. Both sides of the Profiler service need to build again, keep the same single-instance meaning as before, and keep matching each other so that client and server still bind.

ProfilerClient.Info and ProfilerServer.Info each build a ServiceInfo for "SelroLia.DOCs.DatabaseToolkit.Services"/"Profiler" with InstanceMode.Static and TransferMode.Buffered. The doc comment on the client says the service name, instance mode and transfer mode must match the server's Info, or the two will not bind. The surrounding work renames other API members: SqlServerDatabaseState.ONLINE becomes Online, and DatabaseGateway.Create's userName parameter becomes user. So Static has probably been renamed to Single with the same meaning. I will confirm that in the enum's definition and not simply assume it.

I change both descriptors together to InstanceMode.Single. Changing only one side would not build, and the client and server would also stop agreeing on the instance mode. I leave the name, namespace and Buffered transfer mode as they are. Other ServiceInfo declarations in the project may still use the old member and need the same rename, so I still have to look for them. A test should build ProfilerClient.Info and ProfilerServer.Info and assert that their name, instance mode and transfer mode are equal. Ideally it should also check that a client call to Register reaches the server.